The print organizer's CAD provider code still refers to the print units enumeration through the MicroStation print namespace, which no longer matches where that type lives. Stale using directives for settings, working-units and internal print namespaces also remain. The CAD provider needs to use the shared Bentley print units type so that it builds, and so that units round-trip correctly between the UI and print definitions.

In MultiEditPropertySheet, the Units section of the apply logic reads m_comboboxUnits.Text and compares it against the localized labels for feet, inches, meters, decimeters, centimeters and millimeters. It then assigns cadSection.Units from Bentley.MicroStation.Print.Units. Other files in the CAD provider use the same fully qualified name or the shorter MicroStation.Print.Units form. The units type the print definitions expose is Bentley.Print.Units, so every such reference has to point there. I fully qualify each of the six assignments rather than adding a using alias in this file. A bare Units could be ambiguous with Bentley.MicroStation.Print still imported, and that alias approach is used only in the files that already write bare Units. The using for PrintOrganizer.Settings also goes, because it is probably unused here.

No control flow changes. Text matching none of the six labels still leaves cadSection.Units untouched. The Size / Scale switch that follows is not affected. Elsewhere in the CAD provider, the column value getter and setter, GetFormattedPaperSizeLimits and the units combobox index lookup move to the same type. Files that write bare Units get an alias, and one of them also gets an Orientation alias to keep its meaning. A test should set each of the six units through the multi-edit sheet and confirm that the stored value and the label shown back agree.